ConfigurationWindow gives every property and mode two names: Mode alongside Modo, Configurations alongside Configuraciones, and Import/Export as enum aliases of Custom/Standard. The main window's import and save-as handlers use the English aliases, so readers have to remember which name maps to which. I want the window reduced to one set of names, with the main window using them directly. Import and export must behave exactly as they do now.

Today the import handler sets window.Mode to WindowMode.Import, fills window.Configurations from the loaded profile, and after the dialog returns true walks the same collection twice: once to check for name clashes, and once to add everything to AppConfig.DeviceProfile. SaveAsMenuItem_Click sets Mode to Export and copies window.Configurations into a new profile created at the chosen path. All of these are thin wrappers. Mode forwards to Modo, Configurations returns the Configuraciones list, and Import and Export are defined as Custom and Standard. The duplicate names add nothing but confusion.

I am removing the aliases and pointing the callers at the real members, not the other way round, because the properties are already declared under the Spanish names and the enum values as Standard and Custom, and the wrappers sit on top of them. The main window then sets Modo to Custom for import and to Standard for export. It adds to and iterates Configuraciones in every place it used Configurations. Because the enum values are identical and Configurations returned the same list instance, behaviour should not change. The all-or-nothing clash check and the cast-failure path into the catch stay as they are. Configuraciones has a public setter, unlike the old getter-only alias, but the main window only calls Add and iterates it.

Other code may still reference Mode, Configurations, Import or Export, so I need to search the project before the build tells me. A test should confirm that import opens the window in Custom mode pre-filled with the profile's configurations, adds nothing when any name clashes, and adds everything otherwise. It should also confirm that export opens in Standard mode and writes exactly the returned configurations.